PropertyCopier keeps a static cache of readable and writable properties for each type. Today nothing guards that cache, so two threads copying a type for the first time at the same moment can both try to add the same key. That throws, or it corrupts the dictionary. Copying should work reliably when called from several threads at once. Caching should still avoid repeated reflection, and the copy behaviour itself should not change.

At present the copy method checks the static Properties dictionary with ContainsKey and calls Add when the key is missing. It does this first for the source type's full name and then for the destination type's. It then indexes the dictionary to get the source property map, and it indexes it again inside the foreach header for the destination. A plain Dictionary has no synchronization. Two callers can both see a key as missing and both call Add, and the second one throws on the duplicate key. A concurrent write during a read can also leave the internal buckets inconsistent. The doc comment already admits this.

I'll wrap both the lookup and the population of the two entries in a single lock on Properties, and copy the resulting maps into locals, srcProperties and destProperties. The loop then iterates the local destination map instead of indexing the shared dictionary again outside the lock. The per-type maps are never changed after creation, so reading them without the lock is fine. Swapping to ConcurrentDictionary with GetOrAdd is the obvious alternative. It would mean changing the field's declared type and possibly its uses elsewhere, and a simple lock keeps the field as it is. The reflection work runs inside the lock, but only once per type, so contention is probably small. When the source and destination are the same type, the second check just finds the entry the first one added. I'll update the doc comment to describe the locking.

A test should run many parallel copies between freshly seen types and assert that no exception occurs and the values copy correctly.